Across the A260 journal-entry screens, many local variables have names that make the code hard to read. Some are leftovers like tempDifferent and bfocusControl. Some carry type-prefix noise like float_DateWidth_f. Some are misspelled, like onlineVaue and maxTitileColumnWidth. In this file, the padding of the working slip and the focus backup in BackupLastFocus are harder to follow than they should be. The wanted outcome is that these locals read as what they hold, such as a count of missing lines or the control that has focus. Behaviour must stay exactly the same. This is a readability cleanup, not a fix.

Right now this file pads m_BEInputSlip's DataList so there is exactly one data line. It works out 1 - DataList.Count into a variable called tempDifferent and loops that many times, adding a new BEInputSlipData each time. When the list already has lines, the value is zero or negative and the loop does nothing. The name hides that the value is a count of lines still missing. In BackupLastFocus, the result of FindFocusedControl(this.Controls) goes into bfocusControl, and the meaning of the leading "b" is unclear. That variable then drives the branches for TormetoTable, TormetoView and everything else, each building a FocusInfo with FocusedControl set to it.

I'll rename them to missingLineCount and focusedControl. Both are local to their method, so nothing outside needs to change. I'm keeping the arithmetic exactly as it is, a signed count with the loop guard i < missingLineCount, instead of rewriting it as an if on Count == 0 or using Math.Max. The existing comment already explains the zero-or-negative case, and changing the form would turn a rename into a logic change. The focus logic also stays as it is. The InputRow < 0 check still falls back to SelectedArea.Y, the ViewRow capture stays, and FocusCellName is still String.Empty for the view branch.

The same cleanup is going through the sibling files of this namespace. Examples are date_date becoming slipDate, designation_o becoming designatedNumber, onlineVaue becoming onlineValue, and colmunKmkWidth becoming columnKmkWidth. Each is a local rename, so this change stays consistent with them without any coordination. I still need to check that no other local or field in the same scope is already called focusedControl or missingLineCount, which would either fail to compile or shadow silently. I'll leave the Japanese comments as they are.

No behaviour changes, so a test only needs to pin down what already happens. An empty DataList still ends up with one line, and a list that already has lines stays the same size. BackupLastFocus still records the same FocusInfo fields for a focused table (with and without an input row), a focused view, and any other control. A clean build is the main check.